In callback mode, the frame callback repaints the preview window straight from the SDK's callback thread. WinForms controls must only be touched on the UI thread, so this can cause cross-thread errors or flaky repaints. Repaints should always happen on the UI thread, including while the window is closing.

Right now the frame callback copies the frame into cam.mImgBuf and then calls cam.window.Invalidate() directly. That callback probably runs on a thread the SDK owns, not the UI thread, so the control is touched from the wrong thread. Instead of repainting in place, I'll marshal the Invalidate to the UI thread with BeginInvoke. I'm choosing BeginInvoke over Invoke so the capture thread never blocks waiting on the UI, which also lowers the risk of a deadlock during shutdown. BeginInvoke needs a window handle, though. Once the window is closed there is nothing to post to, so I'll guard the call with IsHandleCreated and simply drop the repaint in that case.

The existing streaming test should prove this. It will hook the Invalidated event on pbPreview8 and record the managed thread id each time it fires. Then it will assert that the event fired at least once and that every recorded id matches the test's own thread, which serves as the UI thread there.